Extender previews never show a picture. Asking an extender for a preview returns at once. The "preview changed" notification then fires with an image that holds no pixels, because the incoming pixel data is decoded and then thrown away. Only MX extenders send YUV, but every extender is treated the same way. The preview should fill row by row from what the extender sends. It should report success, timeout, cancellation or failure. It should notify only once the image is complete. The GUI needs a copy of the pixels as RGB24 so it can draw the preview.

In KvmPreviewImage, RequestImage just returns default, so it never asks the extender for rows and never waits for them. AppendBytestream walks the packet and advances _currentx and _currenty. It turns YUV into red, green and blue, or reads RGB straight out of the stream, but it stores those values nowhere. The extender's GetPreview runs RequestImage and then fires PreviewImageContentChanged unconditionally, so the GUI is told about an image that was never requested and has no pixels. I also need to check that packets reach the image at all. The preview manager's queue loop resolves the sender's ExtenderId but does not pass the payload on to the extender.

For storage, I'll give the image a byte buffer of BitmapWidth × BitmapHeight × 3 and allocate it where the counters and IsImageComplete are reset. AppendBytestream already checks `_currentx >= BitmapWidth` before the switch, so computing the position just after that check, as (_currenty × BitmapWidth + _currentx) × 3, keeps each write inside the row. Whether _currenty can run past BitmapHeight when an extender sends extra data still needs a look. The GUI reads through a method that clones the buffer under threadLock, so it never sees a row that is half written.

RequestImage resets the position and packet count under the lock, takes a new request number, and loops. Each pass sends a request for rowsPerRequest rows starting at _currenty. It then polls every 5 ms until _currenty reaches min(_currenty + rowsPerRequest, BitmapHeight). It leaves the loop early with Cancelled when the token fires, or with Timeout when HasTimedOut reports silence. The summary states the intended limits: 400 ms for the first packet and 100 ms between packets. I'm choosing polling over a wait handle signalled from AppendBytestream because the progress counter already lives in _currenty and is updated under the lock, so nothing new has to be kept in sync. Any exception is logged and returned as Exception. The finally block always clears IsRequestRunning and records LastPreviewRequestDuration. IsImageComplete is true only on Success.

The wait blocks its thread, and the pixel packets come in on pool threads. GetPreview therefore starts the request with TaskCreationOptions.LongRunning rather than Task.Run. The manager's two endless loops move to LongRunning tasks for the same reason, so they cannot starve the listener's receive callbacks. GetPreview fires the event only when RequestImage returns Success, and it picks YUV for MX extenders and RGB for the others. The manager gets an AddPixel step that hands each payload to the associated extender. Packets from unknown senders are dropped. OnPreviewImageContentReceived snapshots PreviewImage once, so a resize that swaps the image in the middle of a packet cannot hit null. It also records LastPacketNumber there, probably for the timeout bookkeeping. A static InitPreviewManager creates the PreviewManager so the listener on the preview port actually starts.

Some edge cases need care. rowsPerRequest can exceed the remaining rows, and the Math.Min on the target row covers that. When the token is already cancelled, the method still sends one request and then returns Cancelled right away. If an extender stops mid-image, the result is Timeout, and the event does not fire for a half-filled picture.

Tests should check that the buffer is width × height × 3 and starts zeroed. An RGB payload should land at the right offsets, and a YUV payload should be converted. The returned buffer must be a copy that later appends do not change. RequestImage should return Timeout when nothing arrives and Cancelled when the token fires, leaving IsImageComplete false and IsRequestRunning cleared in both cases. When rows are fed in from another thread, the result should be Success and the image should be marked complete.